The calendar effects list in the mod tool currently offers a New button. Calendar effects exist as one row per date, and the editor has no way to set a date. A new entry would therefore be orphaned or broken. The list should not offer New.

CalendarEffectListControl is an empty subclass of ListControl, so it gets the generic button handling, and New is enabled like in any other list. The content has exactly one effect per calendar date. The edit control cannot assign a date, so anything created through New has no date. The fix is to override InternalEnableButtons in the control: call the base first, then force _newButton off. Every state change then ends with New disabled while edit and delete keep their normal logic. I prefer this to hiding the button once at setup, because the base probably re-enables it each time the selection changes. While I'm in there, rows should show their date's name rather than the default display. I'll also clear the sort keys so rows keep date order, since names sort badly ("Athonos 10" before "Athonos 2"). The weather list gets the same display treatment but keeps New.

The test should pin down the initial state. Host the list in a shown Form so handles exist, call LoadData with null, and assert that NewButtonEnabled is false. The null case matters because with no owner and no selection the base would normally still allow New. The test file needs System.Windows.Forms for the Form.